Choosing layout 118 or 119 throws a "not in this build" NotImplementedException, so users get no panel for the line plot of group means or the line plot of typed row values. Both layouts should open a working chart panel, so these line plots can be built and reported.

Right now the Select in this module throws NotImplementedException for cases 118 and 119, the two layouts tied to FieldRecordParser. The bar-chart counterparts follow the same pattern: 87 for group means and 109 for typed values. They share a panel shape of variables in cell 1, a group or row-label variable in cell 2, and the chart button in cell 6 with its check box. A shared BarChartPanel builder in PlotLayouts takes the button, a FormOption subtype, and the caption for cell 2, and BoxPlotExporter treats FormOption.Two as lines. So I can reuse that builder rather than writing a separate line-plot panel.

Case 118 uses ButtonBarChart1_71 with "Group variable", and case 119 uses ButtonBarChart2_72 with "Row labels", both with FormOption.Two. Case 87 in the other module needs the same builder with FormOption.One. Tests should pin down that 118 reports group means, SDs and SEs exactly as 87 does, and that 119 reports the typed values per row label exactly as 109 does.